In `BuildExternalAuthUrl`, the local variables use an `m` prefix (`mBaseUrl`, `mUmcUrl`). That prefix usually marks a class member, so readers can mistake these locals for fields. Rename them to plain local-style names so the method reads clearly, with no change in behavior.

`BuildExternalAuthUrl` reads `ApplicationBaseURL` and `UmcUrl` from `ConfigurationManager.AppSettings` into locals named `mBaseUrl` and `mUmcUrl`. It combines the base URL with `returnUrl` to get `service`. It stamps `ctx` with the current time and stores a new `Nonce`. Then it builds the login request query string. The `m` prefix is misleading because these are method-scoped values, not members. The nearby static `Nonce` shows the class does have state, which makes the confusion more likely.

I'll rename them to `baseUrl` and `umcUrl` and update the two places they are used: the `CombineUri` call and the returned interpolated string. The config keys, the query parameters and their order, and the nonce handling all stay exactly as they are. Since these are locals, nothing outside the method refers to them. A test only needs to confirm that the generated URL still starts with the configured `UmcUrl` and carries the same parameters as before.